Generating the DAM MAC for an EV2 Set Configuration DAPPID change fails on a fresh start. The MAC is computed from the software key store by key number and version only, but the page's selected DAM MAC key is never put there. The MAC should use that key.

Right now the EV2 Set Configuration DAM MAC action reads only DAMMACKeyNo, DAMMACKeyVer and the old and new ISO DF names. GenerateDAMMACSetConfig then looks the key up in the software key store by number and version. Unless something else happened to load that entry, the MAC comes from the wrong key or none, and the card refuses the new DAPPID. I'll follow what the code comment says EV2GenerateDAMMAC does. When UseDAMSWKeyStore is set, I load the caller's key bytes and type into the store through FormatSetKey before generating the MAC. That is simpler than adding a separate key path to this action.

The service now casts DAMMACKeyType, DAMMACKey and UseDAMSWKeyStore without checks. The page has to supply all three, and every other caller of this action probably needs a look too. The page takes the type and a copy of the key bytes from SelectedDAMKey and always sets the flag. A test should start fresh and use an entry no other test loads (0x08, AES, zero key). Setting a new DAPPID should succeed from the card's 16 zero bytes and be refused when the old ID is stale.